Sync notifications from the hub don't behave as intended. Hubs are usually created fresh for each call, so every call to StartSyncNotification builds its own file system watcher and notification timer. The "only if null" checks only help within a single instance. Across calls, this keeps creating more watchers and timers over time. We want exactly one watcher and one timer for the whole application, created once on the first request, even when several clients call in at the same moment.

Today fileSystemWatcher and timerSendSyncMessage are instance fields on the hub. StartSyncNotification checks whether each is null before creating it, but a new hub instance starts with both empty. In practice every call runs InitializeSyncTimer, and when the repository folder is found it also runs InitializeFileSystemWatcher. The existing comment already admits this: the checks only skip work within one instance. The old objects are never reused, and nothing here disposes them, so they probably pile up and fire duplicate notifications. I'm making both fields static so they are shared by all instances. Once they are shared, two concurrent calls could both see null and both create objects. So I'm wrapping the checks and the creation in a lock on a static readonly object. I'm not using Lazy<T> because the watcher depends on the folder, which may be empty on one call and found on a later one.

syncRepositoryFolder stays an instance field and is resolved outside the lock. That part is cheap and per-instance, and it still works. If the folder is missing, the timer is still created but the watcher isn't. A later call that does find the folder will then create the watcher, which is the behaviour I want. The timer and watcher callbacks probably use instance state or hub context, and I still need to check that they work from shared objects. A test should call StartSyncNotification from several hub instances, including in parallel, and confirm that only one timer and one watcher are ever created.